In the tooltip label's click handler, the local variable uses the underscore-prefixed name that elsewhere marks a form field. It probably hides that field and makes the handler easy to misread. The local should follow normal local naming, and behavior must not change.

The click handler casts the sender to a Label and returns if the cast fails. Otherwise it hides the label, takes the label's parent as a C1FlexGrid, and if that parent is a grid it selects _lastRow and _lastCol, so the click the label absorbed still lands on the cell it covered. The local that holds the cast sender is named _lblTooltip. That is the field-style prefix, and the handler's own name suggests there is probably a field of the same name, which this local would shadow. A reader can't tell at a glance whether the code touches the sender or the field. Here they are likely the same object, but the code shouldn't depend on that.

I'm renaming the local to lblTooltip everywhere it is used. That means the null check, the Visible assignment and the Parent lookup. I'm not switching to the field, because using sender keeps the handler correct if it is ever attached to another label. The Grid local also has an unusual capital letter, but I'm leaving it so this change stays a pure rename. Nothing else in the file should need to change. A test, or a manual check, should confirm that clicking the tooltip still hides it and selects the remembered cell, and that a non-Label sender is still ignored.